The AI targeting code in AIController is hard to read. The local maxCon is cryptic, and a trailing comment on the attackableAreas line repeats the comment above it. Tidy both so the targeting logic reads clearly, without changing how the AI behaves.

Each AI step in AIController takes the areas that can attack and orders them by descending Dice. For each area it works out a threshold. A connection counts as a target when its Dice is lower than the attacker's, or when the attacker has 8 or more dice. The threshold is the highest Dice among those targets, and ineligible ones map to -1. The attacker then attacks the first connection whose Dice equals that threshold and whose own Random.value roll beats FailChance. The variable holding that threshold is called maxCon, which says neither "connection" nor "dice". I'm renaming it to maxConnectionDice. I'm also dropping the trailing "deal with the strongest ones first" note, because the comment above already says that.

This is only a rename and a comment trim. I'm keeping the comparisons, the -1 sentinel, the >= 8 rule and the FailChance check exactly as they are, and I'm not reorganising the loop. A test should confirm target choice is unchanged: with FailChance forced so every roll passes, an attacker with fewer than 8 dice hits its strongest weaker neighbour.